The registry-reading code in the Prometheus service uses vague local variable names. In EnumRegistryIds, the collection of found instrument IDs is called "list" even though it is a dictionary. The parsed ID is called "num", and the final array is built through an extra temporary called "ints". Where the VirDev registry value is read, the string is called "vid". These names make the code harder to read and maintain. I want them to say what they hold, with no change in behaviour.

EnumRegistryIds walks the subkeys under Constants.ShadowDevices and Constants.XCaliburDevices. It records instrument IDs as keys in a Dictionary<int, bool> so that duplicates collapse, then returns the keys as an int array. A subkey equal to Constants.ServerDisplayName(1), compared case-insensitively, maps to ID 1. Any other subkey has the "Brimerel Exactive" prefix stripped and the rest parsed with NumberStyles.None under invariant culture. The dictionary is named "list", the parsed value "num", and a separate List<int> "ints" exists only to call ToArray. Further down, the VirDev value read from registryKeyVirtualDevice is held in "vid". It is compared against "Brimerel Exactive.Xcalibur2.x_" and "Brimerel Exactive.Xcalibur2.x_OP" suffixed with m_settings.RegistryId to choose what to pass to Constants.SetVirDev.

Nothing here is broken; the names are just misleading. I'll rename the dictionary to "ids", the parsed value to "id", and the VirDev string to "virDev" so it matches the registry value name. I'll also fold the temporary list into a direct return of new List<int>(ids.Keys).ToArray(). I'm deliberately leaving the dictionary-as-set, the parse flags, the Substring call and the string comparisons alone. Changing any of them would turn a pure rename into a behaviour change. The "id" local lives inside the foreach/else block. I still need to check it doesn't clash with another "id" in an enclosing scope, because C# rejects that kind of shadowing.

All the renames are local, so no callers or other files need to change. Existing behaviour should stay pinned by tests. A registry holding the ServerDisplayName(1) key plus a numbered "Brimerel Exactive" key in both roots should give each ID exactly once. A VirDev value of either the plain form or the OP form should still trigger the matching SetVirDev call.